In the WMS source, GetCapabilitiesXml names its capabilities document `xmlDoc1`. That numbered name suggests a second document that doesn't exist, and it makes the fallback retry logic harder to read. The variable should get a plain, descriptive name, and nothing about its behaviour should change.

GetCapabilitiesXml creates one XmlDocument with XmlResolver set to null. It builds the capabilities URI and tries LoadCapabilities. If that throws, it strips the version part from the URI and retries into the same document. If the retry also fails, it wraps the exception in an ApplicationException. Otherwise it returns the document. The trailing "1" in `xmlDoc1` is misleading next to `ex` and `ex1`, where the numbering does mean two separate exceptions. There is only ever one document, so I rename it to `xmlDoc`. That also matches the parameter name LoadCapabilities already uses.

It's a local rename, so no callers or signatures change. The resolver setting, the retry order and the exception wrapping all stay exactly as they are. The KML source has a similar unclear name, the parameter `arg2` in GetRequest, which gets renamed to `features` alongside this. Behaviour stays the same, so no new test is needed. Existing capabilities-loading tests, including the version-stripping fallback, should still pass.